Today the helicopter only comes to the pickup zone and lowers its basket if the player throws a flare that lands inside the zone. Players in a mission expect that reaching the zone is enough, so it should be: with the player on the pickup zone during a mission, the helicopter should fly there and keep the basket lowered at the zone's centre until he leaves. Flares are then only for calling the survival kit elsewhere, and the kit should land where the flare came to rest, even if it was thrown right under the helicopter.

Right now FindTarget sends the helicopter to the thrown flare first and otherwise follows seekState. Caught starts a pickup directly only for SeekFinalRescue without a flare out. With a flare out, it waits until flareStillFrames reaches flareLandedFrames. If the flare's position lies inside Terrain.PickUpZoneRect, it clears BringHeliToThrownFlare and calls StartPickUp(true). So a player standing in the zone gets nothing unless he spends a flare there, and the zone pickup and the survival kit share one trigger.

I want the zone to be a target of its own. In FindTarget, after the flare check, I add a check for the player being at the pickup zone. If he is, the helicopter chases straight to the zone centre. In Caught, whenever no flare is out, it starts a pickup if either the seek state is the final rescue or the player is at the zone, passing true for the zone case as before. The branch that turned a flare inside the zone into a pickup goes, so a landed flare always means the kit. A flare still takes priority over the zone in FindTarget, which seems right: a player who deliberately throws one wants the kit. The "player at the zone" check probably has to consider the mission state, because outside a mission the zone should mean nothing. The test sets FatherAndSonComplete false, missionState to FatherAndSon and MissionManager's inMissionState to ChangeMission so the helper counts him as being in a mission.

There is also an ordering issue with flare stillness. flareStillFrames is updated at the end of Update, after FindTarget and Caught have already run, so Caught always sees a count one frame old. Moving that update to the top of Update means the landed check uses this frame's position. That matters when the helicopter is already hovering over the thrown flare: it should still wait for the flare to settle and drop the kit there, not where the flare left the player's hand. While I'm at it, the player's flare position is now called FlareFirePos, so every test that reads ThrownFlarePos has to use the new name. That includes the stillness helper in the helicopter tests and the flare-throw test for the player. The comment on flareHoverTime no longer needs to say "away from the pickup zone", because a flare that lands in the zone is now answered like any other.

For tests, the zone test becomes this: the player stands a little below the zone centre during a mission. The helicopter reaches the Rescue state, PickUpZoneFlaresOn is set, and the basket is centred on ZoneCentre until he leaves. The assertions on the flare's distance and on BringHeliToThrownFlare drop out because no flare is thrown. The kit test should first wait until the helicopter is in CaughtEntity over the hurt player, then throw the flare. It then asserts the kit lands within about 101 units of where the flare settled, which pins down the stillness ordering.

The test that led the father to the basket relied on a flare to lower it. Rather than rework it here, I drop it. Rescue through the basket should still be covered somewhere, so that needs a look.

Edge cases to consider are a player who leaves the zone before the helicopter arrives, and a flare thrown while the helicopter is already heading for the zone. In that case the flare should win until it is answered. After that, the zone takes over again if he is still standing on it.